Unit and structure loops, plus the arrays sized for them, hardcode 21 unit types and 2 structure types all over the offense/defense scenes and HUD. If the UNITS or STRUCTURES enums grow or shrink, code silently skips types or throws out of range. Counts should follow the enums.

In SceneOffenseExtPlayerBase, the bonus-VP calculation and the DefenseLog builder both walk units with `i < 21`, casting each index to UNITS. The same literal turns up in SceneRtsGameOffense, SceneOffenseExtMission, RtsStateOffense, the defense and tutorial scenes, and the HUDUnitsPanel array sizes, with 2 used for structures. The bound is a magic number tied to the enum only by convention and comments. Adding a unit type would leave it out of VP bonuses and logs, and removing one would index past the end.

I'll bound every loop and size every array with (int)UNITS.MAX and (int)STRUCTURES.MAX, terminal sentinel entries on the enums. That keeps one source of truth without an Enum.GetValues call on each loop. These MAX entries must never be valid unit or structure types, so any switch or enum iteration elsewhere needs a look. Per-unit data indexed by i, such as mAdditionalUnits in the mission config, probably still has to be at least MAX long. Stale comments that quote 21 or 0..20 should be reworded. A test should assert that MAX equals the count of real unit types and that the loops visit each one exactly once.